Several CallConfigurator steps (UpdatePrice, UpdateLIs, UpdateStateAfterConfigurator and the SetLineItemMasterParams family) depend on optional parameters with default values. That lets callers drop trailing arguments, but the defaults are applied by each caller rather than by the class. We want every step to declare all its parameters. The short calling forms should still work and behave as today: an omitted flag means false and omitted preferences mean none. Existing call sites should need no edits.

Today the three SetLineItemMasterParams overloads end in `PreferenceGroupList Preferences = null`. Each shorter one forwards to the next and finally to the one that takes QuickCode and ErrorMessage. UpdatePrice defaults `forCopy` to false, UpdateLIs defaults `KeepPrices` and `KeepCustomerPrices` to false, and UpdateStateAfterConfigurator defaults `checkForceQuoteSpecialOrderApproval` to false. A default value is compiled into every call site, not into the method, and UpdatePrice is public. So the "left out means false" rule lives in the callers. I also find it hard to see which overload a short SetLineItemMasterParams call binds to when defaults and overloads overlap.

My plan is to make every one of these parameters required. I will then add explicit shorter overloads in a separate partial part of CallConfigurator that pass false or null through. That keeps the fallback values in one place, and existing short calls still compile without editing each call site. I am not merging the overload chain, because the chain itself is fine and only the defaults are the issue. I need to check overload resolution. The new four-argument form (Params, LineItemMasterList, LineItemMaster, bool) and the existing (Params, LineItemMaster, bool, Preferences) differ in argument types at every position after the first. Calls that pass a literal null as the list should therefore still resolve uniquely, but I will confirm that against the real call sites. Tests should show that each short form produces the same result as passing false or null explicitly. They should also show that the five-argument public UpdatePrice still does a non-copy update.